In the 223C1 food game, where the player builds ice creams and sandwiches to order, the wrong praise appears. A correct ice-cream piece shows the sandwich success dialog, and a correct sandwich piece shows the ice-cream one. Each kind of build should show its own dialog. The game also has no automated coverage. Nothing checks that a full run of rounds plays through, that right pieces land on the build, or that wrong pieces or wrong drop spots send the item home with a fail dialog. Those behaviours should be pinned down so this kind of mix-up cannot come back unnoticed.

In GameController_223C1 there are two success paths after a correct drop. The first reparents the hit item under makeObject[completeCount] and calls MoveAndJumpPosition, then turns on sandwithSuccessDialog. The second calls SetScale(1.8f) on the item and turns on iceCreamSuccessDialog. According to Item_223C1, growing to 1.8 times the base size is what a slice does once it lies on the sandwich. So the second path is the sandwich path, and the first is the ice-cream path. The two dialog objects are simply crossed. The fix is to swap them, so each path names its own dialog. Nothing else in those branches needs to move, and the random pick from successDialog stays as it is in both.

A one-line swap like this is easy to get backwards again, so I want tests that play the game the way a child would. The fixture builds a camera, a touch controller with drag feedback and a success point. It adds three scoops at y = -3 and three fillings at y = -1.5, each an Item_223C1 whose gameController is the game object and whose moveTime is shortened so the runs stay quick. It also adds IceCream_223C1 and Sandwich_223C1, each with three demo points and four stack points. Next come the dialogs, six makeObject holders, a "BreadUP" child under every odd holder, and the shadow objects. It then calls CreateQuestion. To find the item to drag, I look for an Item_223C1 with the wanted number that has no parent and an enabled collider, and I tell scoops from fillings by whether y is below -2. That keeps the helper independent of any copy that a successful drop may leave at the base.

The full-game test runs six rounds. Even rounds are ice cream and odd rounds are sandwiches; the test asserts this through the sandwich object's activeSelf. The orders have 2, 2, 2, 3, 3, 3 steps. For each step I ask the active order for GetGoodQuestion(step) and drag that item to the success point. Then I check four things. The matching success dialog is showing. The item is now parented to makeObject[round]. An item of the same number is still at the old home position, probably a copy left behind. After half a second the dragged item sits on stackPoint[step]. Once a round is done, levelSuccessDialog must be on. I clear it and run 1.2 seconds. For sandwich rounds before the last one, I check that the finished build is hidden again.

At the end completeDialog must be on and makeObject[5] must still be active. Its BreadUP should sit at sandwich stackPoint[3], the extra point the order classes reserve above the longest order. No fail dialog may be showing, and the scene must log no errors.

The second test covers mistakes. I drag a scoop that is not the wanted one and hold it over the success point. The ice-cream shadow should appear exactly at stackPoint[0], and it should vanish on release. A fail dialog should show, and after half a second the item should be back at its home position. Then I clear the fail dialogs and drop the right scoop somewhere away from the success point. That must also fail, must not show the ice-cream success dialog, and must leave the item's collider enabled again once it has returned.

The edge cases here are the 0.5 s and 1.2 s waits. They assume the shortened moveTime of 0.2 and whatever delays the controller uses between rounds. If the controller's timing is longer than that, these waits will need another look.